In the serial-port settings dialog, pressing OK when no data-bits entry is selected is refused. That happens whenever the port's stored data-bits code is not in the list, as with the defaults and the device's own setting. Users then cannot apply other serial changes. OK should keep the data bits that were read and send them back unchanged.

Right now button2_Click builds the values from the combo boxes. For data bits it maps a selected index to index + 5, and with nothing selected it writes -1, which Serial_ok rejects. The box lists data bits starting at 5, so a stored code of 0 has no entry and the box stays empty. The defaults and the device's own reply both carry 0. So the dialog refuses every OK for a port left as it came, even if the user only changed baud or parity.

My fix is that an empty data-bits box falls back to the value read for the port. comboBox1 picks the port, so index 1 reads initdata.Serial_2 and anything else reads Serial_1, and element 2 holds the data bits. The other boxes keep their -1 path, so leaving one of them empty is still refused. One thing still needs a look: Serial_ok must accept 0 in the data-bits slot. A test should open the dialog on a port that reads 0, change another field, press OK, and check that the frame goes out with data bits 0. It should also check that clearing a different box is still refused.